Every preferences dialog in the Basketball client loads its numeric spin boxes with the same long expression. The expression clamps a stored global setting between the box's Minimum and Maximum before assigning it. This is repeated across the general preferences, initial preferences, autopilot port and datafeed forms. The repetition is hard to read, and it is easy to mistype by mixing one control's name with another's bounds. I want each of these loads to read as one short, obviously correct statement. Behaviour must not change: out-of-range saved values still show clamped to the box's range instead of throwing.

Right now each Load handler sets a NumericUpDown's Value to Math.Max of the control's Minimum and Math.Min of its Maximum and the Globals value. Setting Value outside the range would throw, so a stale or hand-edited setting would otherwise break the form. The logic is correct, but the control's name appears three times per line. In FormPrefs_Load that covers period durations, regulation periods, max timeouts, the shot clock duration and resets, and ShotClockShow10sOn. A copy-paste slip that clamps one box against another box's bounds would be hard to spot in review.

I'll add a small static helper to the existing Utils class. It takes the NumericUpDown and a decimal, and it does the same Max/Min clamp before assigning. Passing the control once removes the chance of mismatched bounds. I'm choosing a plain static method over an extension method on NumericUpDown because Utils already holds shared helpers like GetParity and GetStopBits, so callers will look there. I'm also not putting the clamping in each setter's Globals side, because the range belongs to the control as set in the designer, not to the setting.

The parameter is decimal, so the integer Globals convert implicitly, which is probably why those call sites had no cast. The double-valued ones, ShotClockShow10sOn and the datafeed update intervals, already carried an explicit (decimal) cast, and I'll keep it at the call site. The clamp order is the same as before: Min against Maximum first, then Max against Minimum. If a designer ever set Minimum above Maximum, the result would be Minimum, as it is today. I'll update FormPrefs, FormInitPrefs (UpdPort), FormAutoPilotPort (baud rate, data bits) and the datafeed form's three boxes, all in one pass so that no hand-written copies are left.

A test should pin down three things for a NumericUpDown with a known range. A value below Minimum gives Minimum, a value above Maximum gives Maximum, and an in-range value is kept exactly, including a fractional decimal on a box with DecimalPlaces set. Loading each form with an out-of-range saved value should still not throw.